The API key IP whitelist check turns every client address into IPv4 text. That works for IPv4-mapped IPv6 peers, but a client connecting over native IPv6 is checked against an unrelated IPv4 string. Native IPv6 clients should be checked by their real address.

Today the handler calls MapToIPv4() on Context.Connection.RemoteIpAddress for every request and passes the result's text to admin.CheckIPWhitelist. For an IPv4-mapped IPv6 address such as ::ffff:a.b.c.d, that gives the expected dotted IPv4. For a native IPv6 address, MapToIPv4 still returns an IPv4 address built from part of the IPv6 bytes. That text has nothing to do with the client, so an IPv6 whitelist entry can never match.

I will map to IPv4 only when IsIPv4MappedToIPv6 is true, and otherwise pass the address's own ToString(). The other authentication handler's whitelist check needs the same change so the two stay consistent. The warning log keeps using the raw RemoteIpAddress. I still need to check whether CheckIPWhitelist parses IPv6 text. Tests should cover three cases: a mapped address compares as plain IPv4, a plain IPv4 address is unchanged, and a native IPv6 address is checked as its own text.